The BlonkAnimation partial classes have piled up dead locals that are written but never read. Examples are the eye and mouth start positions in the throw routine, an unused index counter and some redundant temporaries. They cause compiler warnings and mislead readers. Clean them up without changing any animation behaviour.

In the throw coroutine, eyeStartPos and mouthStartPos are captured from eye.localPosition and mouth.localPosition but nothing reads them. Only the start scales are used. Elsewhere it is the same story. targetInfoIndex in LerpEverything is incremented and never read. lastDir in the shake setup is just a copy of dir that never changes. targetScaleForMovementBones is initialised and left unused, and targetPos in the circle routine is a one-use temporary. The (float) cast on targetPositions.Length - 1 is probably redundant too, since Remap already takes float arguments in that call. I will drop all of these and use dir directly. That is the same value, so the shake offsets stay identical.

The comment about ThrowingCR also says "in the shown code", which reads as if the reader only has part of the file. I will make it a plain statement that ThrowingCR is never assigned, so clearing it does nothing and throwing = false is what lets blink and idle resume. I am leaving that behaviour as it is. Nothing here should change frame output. A quick check that throw, shake and circle animations play the same as before is enough, along with a warning-free build.